The view code across the app uses inconsistent and unclear local names: underscore-prefixed locals, misspellings, odd casing, and meaningless class names. The code should read cleanly, with descriptive, conventionally cased names, so it is easier to maintain. Behaviour must stay exactly the same.

In this template method the locals are named `_frame` and `_labelCondimentTitle`. The leading underscore makes them look like fields even though they are method-scoped. The label name also just repeats its style key, "LabelCondimentTitle". I'll rename them to `frame` and `titleLabel`. That matches C# local naming and the clearer names going into the other views, such as `contentWarning`, `pdfView`, `popupTitleLabel` and the renamed template classes. Nothing else in this method changes. The border colour and style resource lookups, the binding of `Label.TextProperty` to "Key", assigning the label as the frame's content, and returning the frame all stay as they are.

Both variables are local, so nothing outside the method can refer to them. The only risk is missing one use inside the method, which the compiler will catch. Behaviour does not change, so a test only needs to confirm that the template still produces a frame whose label shows the bound "Key".